Several AntFarm Grasshopper components name their data trees in vague or misleading ways. Examples are goos, structure1/2/3, aF_CD_Geometry, and, in the category component, individualCategoryPickerOutStructure for what is really the category-name output. This makes the branch-by-branch output logic hard to follow. Locals should be renamed to say what each tree holds, and component behaviour and outputs must stay exactly the same.

In this component, SolveInstance builds four output trees in parallel per branch: CurrentUsedCategories, the category names, elementOutStructure and colourOutStructure. These go to outputs 0 to 3. The names tree is called individualCategoryPickerOutStructure. That name points to a picker rather than to what it holds, which is catName appended at currentPath and set on output 1. I'll rename it nameOutStructure so it matches its siblings elementOutStructure and colourOutStructure. The rename has to hit all three uses: declaration, AppendRange and SetDataTree(1, …). The comment's guarantee stays true, since names and colours are still appended in category order.

I'm doing this as a pure rename, not a refactor into a shared helper. The other components have slightly different null handling and path layouts, so merging them would risk changing behaviour. The same cleanup applies in the property, element, property-type and geometry components, where goos, structure1/2/3 and aF_CD_Geometry get descriptive names and the AHTP alias is dropped. No test should change. The existing output tests, or a quick check that paths and counts per output are identical, should pin down that nothing moved.